In `CalculateResult`, the parameter named `optPoint` reads as if it were a point, but it is a scalar position along the A1→AB edge. That misleads anyone reading the snapping logic. Rename it so the name says it is an edge parameter, with no change in behaviour.

`CalculateResult` takes a float called `optPoint`. It passes it to `rangeAB.QueryItemBoundaries` and compares it with the returned boundaries `a` and `b` to pick the nearer one. When no boundaries are found, it computes `A1 + optPoint * AB`. So the value is a parametric t along the edge, in the same space as `x`, which is checked against 0 and 1. The name suggests a `Vector2` point, which is confusing next to `optAB`, the actual point. I'm renaming it to `tEdge` so its role as an edge parameter is plain.

This is a private method, so the rename stays local. Every use of the parameter in the body has to change: the boundary query, the nearest-boundary comparison and the fallback interpolation. The rest of the body probably needs a quick check for any other references. Callers pass the argument by position, so they probably need no change, though a named-argument call would break and is worth a quick search. Behaviour is unchanged, so the existing tests should cover it and no new test is needed.